When a talk request is saved to the protocol tables, the caller does not get back the key of the protocol row that was written. The code that waits for the talk process to come on (SocketTalkProcessIsOn) needs exactly that key to know which row to watch. The save should return the key of the row it just inserted.

Today the insert SQL built for AddProtocol assigns SCOPE_IDENTITY() to @Protocol_Key, and a comment says output parameters are used to find it. But the batch is run through ExecuteNonQuery, so nothing carries the new key back to the value AddProtocol hands out. The waiting side in SocketTalkProcessIsOn therefore has no reliable key to wait on. The simplest fix the SQL itself points to is to end the batch with SELECT @Protocol_Key and run it with ExecuteScalar, assigning the result to Protocol. That avoids relying on output-parameter plumbing, which I would have to confirm behaves correctly through the MetaDataSystem wrapper. The catch is that the ExecuteScalar call I switch to takes only the url and parameters. The timeout, LogOn and retry arguments passed to ExecuteNonQuery no longer travel with this call, and I still need to check what defaults ExecuteScalar uses for them. I also need to make sure the branch for iBehavior_Code == 3, which appends a second insert, still leaves the protocol key as the scalar result.

The test should call AddProtocol with a distinctive -tk marker in the command. It should then check that the returned key is positive and equals the highest DealingProtocol_Key whose trimmed RequestCommand matches that command. Afterwards it deletes the marker rows from both AgentProtocol and DealingProtocol.